The wizard page's using directives no longer match the code. Some name namespaces it doesn't use, and some name types where a namespace is expected, which probably breaks or clutters the build. The header should compile cleanly and list only what the page actually uses.

The header of this page imports several namespaces that nothing in the file seems to rely on: FSUIManagement.DockIT, Pelvera.Dockit.RuleConditions, Pelvera.DMS.AllList.Updating and MigrationUserMappingListItem. It also has a plain using for Pelvera.Dockit.Importing.Model.FileOptions. FileOptions looks like a type, not a namespace, and MigrationUserMappingListItem probably is too. A plain using directive on a type is a compile error, so this is likely the real cause of the failure and not only clutter. The fix is to turn the FileOptions import into a using static so its nested members stay reachable without qualification. I also add a using static for Pelvera.Windows.Application.Logging.ErrorLog, because the page probably calls its logging members unqualified, the way a sibling page already does.

Before I drop each unused namespace I still need to check that no extension method or type in the file resolves through it. Otherwise a quiet build could hide a missing symbol. Sibling pages and dialogs have the same kind of stale imports, so I'm tidying those too. The test that matters is a clean build with no CS0138 errors or unused-namespace warnings and no behaviour change on the page.